Fetching an app from the remote service loops forever when the service keeps returning an error other than 404. It also hammers the server with back-to-back retries when the connection fails. Non-404 response errors should reach the caller, and connection retries should pause between attempts so that a struggling server is not flooded.

Today GetRawValue loops until it has a result. Each request has a 15 second timeout and there is no cap on attempts. An ApiConnectionException is swallowed and the next request goes out at once. An ApiResponseException becomes AppRemoteNotFound only on a 404, and any other status falls through into another attempt. So a persistent 500, for example, spins forever with no delay. I keep the unlimited retry for connection failures, since those are probably transient. Before the next pass I wait one second on cancellationToken.WaitHandle rather than calling Thread.Sleep. That way a cancel wakes the wait early, and the ThrowIfCancellationRequested at the top of the loop exits promptly. Any non-404 response status is rethrown so the caller sees the real error.

The same pattern lives in the version summary and content loops, so they need the same delay and rethrow, with their comments updated. TempApiUtils.MakeApiCall should get a one second pause too. Tests should pin down three things. A 404 still yields AppRemoteNotFound. Another status propagates after a single attempt. Cancellation during the wait stops retrying without waiting out the full second.